In the tree view's context menu, the separator between the "Play" item and the "Add" item is named 追加AToolStripMenuItem in the designer code. That name suggests a menu item labelled "Add", but the object is only a separator. Anyone reading or editing the form can mistake it for the real add command, contextTree_Add. I want the separator to carry a neutral separator-style name like the form's other separators. The menu must look and behave exactly as it does now.

The designer file builds contextMenuStripTree for treeViewMain from contextTree_Play, then a ToolStripSeparator, then contextTree_Add, contextTree_Rename, contextTree_Delete and further entries. That separator's field is called 追加AToolStripMenuItem. The designer probably assigned this auto-generated name while the object was an "追加(&A)" menu item, and the object was later turned into a separator without being renamed. The result is misleading. The real add command is contextTree_Add, and the separator has no text or handler, yet its name reads like a menu item. The other separators in the form follow the toolStripSeparatorN pattern, for example toolStripSeparator3.

I am renaming it to toolStripSeparator4 to match that convention. The name has to change consistently in six places in this file: the instantiation in InitializeComponent, the reference in the Items.AddRange array, the comment header, the Name assignment and its string, the Size assignment, and the private field declaration near the end. Size stays (163, 6), and the item's position in the menu does not move. Behaviour is therefore identical. I need to confirm that toolStripSeparator4 is not already declared somewhere else in the class, because that would cause a duplicate-field compile error. I also need to search the rest of the project, including the form's main code file and any .resx entries, for references to the old identifier. I expect none, since a separator is unlikely to be touched from hand-written code, but it still needs a look.

No unit test really applies here. The check is that the project compiles and the form opens in the designer without errors. The context menu should still show Play, then a separator, then Add, Rename and Delete in the same order and with the same spacing as before.